After pressing submit in the performance rating screen, the view reports the ratings as approved even when there was no session selected or the send failed. The approved state should only appear when the submission actually goes through, so users aren't misled into thinking their ratings were saved.

ExecuteSubmit always ends the same way: it clears isApproving, sets IsApproved to true, clears IsWorking and calls raise(). The closing comment says this spot is reached on success, on failure and when SelectedSession is null. So approval is unconditional, and the 2000 ms delay and the failure path still end as "approved". I want approval tied to the single place where success is known, which is right after SaveRatios is awaited and RateMessage is cleared.

I'll track a local flag that starts false and is set to true only at that point, then assign IsApproved from it. Leaving isApproving = false unconditional is deliberate, because the user has to leave approving mode either way. Tests should cover three cases: a successful send ends with IsApproved true, a failed send ends with it false, and a null SelectedSession ends with it false. In every case IsWorking and isApproving should end false. I'll also update the comment.